This activity dialog calls into several shared services through methods whose names say nothing about what they do: the server clock read, the accepted-task iteration, the board opener and the festival info request. The same opaque calls appear in many other UI, navigation and bag files, and one comment explains the progress-bar fill in terms of an equally opaque method. The goal is for these members to carry descriptive names at every call site, with behaviour exactly as it is today, so the code can be read and maintained without tracing each call.

Today this dialog reads the server time through App.Tiles.ServerClock.A().a() in several places. It uses it to filter activities by weekday, to build boss countdown TimeSpans and to format the clock label from Hour, Minute and Second. When a tab opens it walks the accepted tasks with ItemManager.A().A(callback). It also dispatches button text to PlayerData.A().I() and ActivityService.g().j(). None of those names tells a reader what happens. The comment above the fill-ratio calculation describes the ratio as C() over the top tier's A(), which is just as unhelpful. The weakness here is readability only. Nothing is functionally broken.

I want to rename the members themselves and update every caller, not add descriptive wrappers next to the old names. Wrappers would leave two spellings for the same call, and new code would keep choosing the short one. The clock read becomes GetServerTime, the task walk becomes ForEachAcceptedTask, the two button actions become OpenBoard and SendFestivalInfoRequest, and the comment should name GetActiveness. That is because the fill ratio is built from the activeness value. The same pass covers other managers whose callers live elsewhere: AutoFightManager's map-change reset and restart, ShipManager's action mode, PlayerRecordCache's last search tick and PlayerContext's bag capacity pair.

The rename has to be strictly mechanical. The clock is read more than once inside single expressions. The time label reads it three times, and the countdown subtracts one read from another. Merging those into one local would be tidier, but it is a behaviour change: a second boundary could fall between reads. It does not belong in a rename, so each call stays where it is. The division guard on the top tier and the weekday check, including the value 7 meaning every day, stay untouched.

Overloads need the most care. ItemManager currently exposes A taking a callback, a returning the accepted task data, and C taking an NPC argument. C# resolves these by exact case and signature, so each rename must pick out the one intended member and leave the others alone. The callback form becomes ForEachAcceptedTask, the data getter becomes GetAcceptedTaskData and the NPC one becomes TalkToNpc. PlayerContext's a() and a(uint) split in the same way into a getter and a setter, GetBagCapacity and SetBagCapacity. A blind text replace of ".a()" would hit unrelated types, so I should rename through the symbol and then check the call sites in the bag, navigation and list files by hand.

Several files besides this dialog change together. They include the auction-style fee list and the active-period check that read the clock, plus the ones already named. Comments that spell out the old calls, such as the note on IsWithinActivePeriod, should switch to the new names so they stay accurate. Other callers in the project probably still use the old names and still need a look; the compiler will flag any that are missed once the old names are gone.

A test should show that nothing moved. The time label still formats the server time, and boss countdowns give the same hours and minutes for a fixed number of seconds. The weekday filter still accepts today's weekday or 7. The two button strings still trigger the board and the festival request. The bag capacity is still copied only while it is 0. A clean build with no remaining references to the old names covers the rest.